Two test classes each keep a private helper that builds the same saved-game state: a mall 1 save with the tutorial finished, some cash, and a set of floors, followed by a later start. The copies have already drifted. The mall tests' version writes no general settings and allows only one fixed floor, while the upgrade tests' version takes mega coins and a floor list. Any new test class would need a third copy. I want one shared way to start from such a save, usable from any test, where the common case of one plain floor needs nothing more than the cash amount.

In the upgrade tests, StartSaved resets the host and clears PlayerPrefs. It sets TutorialFinished, writes GeneralSettings with the given megaCash and a zero prestige array, and writes a Mall JSON built from the floor strings that Floor produces. Then it calls Play.Start(false). In the mall tests, StartWithCash does the same job with less. It writes a hard-coded single floor 0, writes no GeneralSettings key, and takes only the money string. Both exist because the Play class offers a first start and a tutorial walk-through, but has no way to begin from an existing save. So each test class has grown its own version.

My plan is to move both helpers into Play as public statics. StartSaved will take the money string, megaCash defaulting to 0, and a params array of floors. Floor keeps its current signature and output. When no floors are passed, StartSaved uses a single Floor(0). I checked that this JSON matches the object StartWithCash hard-codes: floorNumber 0, productID 0, segmentID 0, cashierLevel 1, stockLevel 1, productLevel 0. Because of that default, StartWithCash("x") becomes StartSaved("x"), and the upgrade tests' common StartSaved("100", 0, Floor(0)) shrinks to StartSaved("100"). Calls with custom floors, such as the four-floor segment test, the cashier at level 115, and the product at level 74, now call Play.Floor directly.

I thought about keeping two entry points, a cash-only one and a full one. That would carry the current split into Play, and C# default arguments with params already cover both. The catch is that megaCash has to come before the params array. That means a call passing floors must also pass megaCash explicitly, as in StartSaved("3000", 0, Play.Floor(0), ...). This matches how the upgrade tests already write it.

There is one behavioural shift. The mall tests will now start with a GeneralSettings save holding megaCash 0 and prestige [0,0,0], where before that key was absent. This is probably the same as a fresh install's defaults, but it needs a look against how SaveGameManager loads GeneralSettings when the key is missing. TheTopFloorRaisesThePrestigeAndAResetMakesFloorsDearer relies on the starting prestige and on a first floor costing "40". PauseSavesAndResumeShowsTheIdlePopUpWhenDue reads the saved Mall back, so both should be checked. Inside Play the helper calls Start(false) directly rather than Play.Start, and Host.Reset and PlayerPrefs.DeleteAll still run first, so each test begins from a clean state.

Beyond Play and the two test classes, nothing else needs to change. Every StartWithCash caller moves to Play.StartSaved, and every upgrade test drops its local helper call in favour of the Play one. The BuyFloors helper in the mall tests is unrelated and stays. I should also make sure no other test class defines a Floor or StartSaved that could now be confused with the shared ones.

The existing assertions serve as the tests. The first floor cost "40" and "2/20" after one purchase show the default single floor is right. The mega-coin test shows megaCash still reaches the save. "2 items" in the customer pool before floor five, and "5/20" after buying it, show explicit floor lists still arrive intact. The mall tests passing unchanged, especially the prestige and pause-save ones, is what settles the added GeneralSettings.